The network-interface, user-authentication and host-network values are spelled differently from one UI form to the next. One form says Wired, Both, Any and Wireless. Another says LanOnly, BothDefaultWired and LocalAreaNetwork. Authentication appears as SimpleUserAndPassword, Credentials or Digest. This makes the forms hard to compare, and they drift apart as the shared enumerations change.

I want every form, including this block UI, to use one shared uppercase vocabulary for these values. That vocabulary should match the labels the system configuration report already prints. The wired/wireless checks and the saved user and network data must keep working as before.

In this form, `IsWired` reads `_block.NetworkSkuData.SupportedNetworkInterface` and returns true for `Wired`, `Both` or `Any`. `IsWireless` returns true for `Both`, `Wireless` or `Any`. When the credentials panel is enabled, saving marks the default user's authentication as `SimpleUserAndPassword` and copies the user name and password. It then clears `HostNetworks.List`, builds one `NetworkDetails` for `NetworkInterface.Wireless`, adds it and makes it the default. Those member names belong to an older naming of the shared enumerations. The sibling block UI and the ME block UI are moving to `WIRED_ONLY`, `WIRELESS_ONLY`, `WIRED_AND_WIRELESS`, `DIGEST`, `LAN` and `WLAN`, so this file has to follow.

I'm renaming the references rather than keeping aliases for the old members. Aliases would leave two spellings of the same value, and inconsistent spelling is exactly what I want to end. On the wired side, `Wired` becomes `WIRED_ONLY`. On the wireless side, `Wireless` becomes `WIRELESS_ONLY`. The network entry uses `NetworkInterface.WLAN` in both the constructor argument and the initializer.

For authentication I set `DIGEST`, the same value the other block UI and the ME form now use. That keeps the saved default user consistent across forms. Whether anything downstream relied on the old distinction between simple user/password and digest still needs a look.

The awkward case is the pair `Both` and `Any`. Both of them map to `WIRED_AND_WIRELESS` here. As a result, each check ends up comparing against that value twice, and the comment about Both and Any goes stale. The sibling form also tests a separate `WIRED_AND_MEWIRELESS` value, which this form does not check at all. I need to confirm which new value the old `Any` really corresponds to, and whether this form should recognise `WIRED_AND_MEWIRELESS`. The same doubled comparison appears in the report plugin's LAN branch, so that needs a look too.

Tests should pin down the following:
- `IsWired` is true for `WIRED_ONLY` and `WIRED_AND_WIRELESS`.
- `IsWireless` is true for `WIRELESS_ONLY` and `WIRED_AND_WIRELESS`.
- Neither check is true for the other single-interface value.
- After saving with credentials enabled, the default user carries `DIGEST` with the entered name and password.
- The host network list holds exactly one `WLAN` entry with the entered address and MAC, and that entry is the default.